When an enemy drops a heart, the heart only fades in. It does not fall to the enemy's feet the way the drop is meant to look. The heart should fall from where it appears to a slightly random spot near the enemy's base, landing with a bounce, while the existing fade-in plays at the same time. The caller should still be able to wait on the whole drop as a coroutine. Without the fall, hearts pop in stiffly and several drops stack in one place.

HeartController already has the second step of the drop sequence, the fade-in (OnFadeIn). Nothing plays the first step, the fall. I need an entry point that takes the enemy that dropped the heart. It should compute a landing point from the enemy's parent transform plus a small random offset, so that several hearts don't overlap. From there it starts the fall and yields on the fade-in, so the fall and the fade-in run together rather than one after the other.

I'll run the fall as an Observable.FromCoroutine with a cancellation token and add it to _disposables, rather than running it with a plain StartCoroutine. That way, tearing down the controller stops the movement cleanly instead of leaving a coroutine writing to Heart.transform. The easing stays in its axes: linear on X and EaseOutBounce on Y, driven by elapsed time over DropTime. The loop checks for cancellation on every frame and again after the loop. Only if it wasn't cancelled does it snap the heart to the exact end position and complete the observer. Without that check, a disposed drop could still teleport the heart. Errors are swallowed in Subscribe so that a cancelled or failed fall doesn't throw.

Edge cases: DropTime must be positive, or the loop is skipped and the heart jumps straight to the end. The enemy must have a parent transform. The random X offset range is symmetric and the Y offset is never above the base. A test should confirm three things: the heart finishes at the computed end position, the fade-in still completes, and disposing mid-drop leaves the position untouched afterwards.